In Circus World's Tracing Uppercase, once every letter of a level is mastered, the level should be marked done with its stats saved, and the next level should be drawn right away. Then the next letter can be asked even though the controller only fetches levels every second letter.

I am adding a test to the Circus World tracing tests for the Tracing Uppercase data manager. The test starts the "CWTracingABC" scene and builds a TADataManager for AGGameIndex.k_CircusWorld_TracingUpperCase at level 0. It then asks and answers up to four questions, calling fetchNextQuestionData and then calculateResult(1, 0), until calculateResult reports the level done. The controller only fetches levels every second letter. So if mastering the last letter does not draw the next level immediately, the following fetchNextQuestionData has nothing valid to serve.

The test needs to pin down three things. First, calculateResult returns true within those four rounds. Second, the host output has a line starting with "level stats: Tracing Uppercase (172)", which shows the stats were saved. Third, one more fetch yields "I" or "L" as currentShapeName, which are probably the next level's letters. Whether the data manager already draws the next level on completion still needs a look; the production fix, if needed, belongs there and not in the controller's fetch cadence.